When the dialog's parameters are filled from the engine's parameter set, it gets either the left margin or the line style, never both. In the same way it gets either the right margin or item 9, never both. Both values in each pair should reach the dialog whenever the engine provides them, so nothing is silently dropped.

Right now the left-margin block runs when `engineSet.ItemExist(514)` is true, and the line-style block sits in its `else`. So whenever engine item 514 exists, `GetInt(524)` is never read and dialog item 6 is never written. The right-margin pair works the same way: the `sizePro` read from engine item 525 only happens in an `else if` after the item 515 check. The comments even describe this mutual exclusion as if it were intended. These values have nothing to do with each other, so the exclusion is simply wrong. I will make each block stand on its own. The 514 check guards the margin only, and the line style is written every time. The 515 check guards the right margin only, and 525 is checked separately. I will update both comments to match.

The line-style block still calls `GetInt(524)` without an existence check, just as the `else` branch did before. What that returns when item 524 is absent still needs a look. A test should set engine items 514, 524, 515 and 525 together and confirm that all four dialog items get written. It should also cover the case where only 525 is present.